When posting a comment on a recipe fails, the app does nothing. The comment stays in the list even though it was never saved, the typed text is lost, and the user gets no message. A failed post should undo the local comment, put the text back in the input, and tell the user it could not be added. Separately, loading a recipe by ID should not go on to read the result of a task that faulted or was cancelled.

In the send-comment handler, the text is copied from `Comment` and the entry is cleared. A `Comment` object is built and added to `Comments` before the remote call. But the cached text and the comment object are declared inside the try block, and the catch block is empty. Any exception leaves a comment in the list that was never stored, and the user's text is gone. I'll declare `cachedComment` and `com` before the try so the catch can see them. In the catch I'll remove `com` from `Comments`, restore `Comment` from the cached text, and show an alert through `AlertManager.ShowAlert`. If the exception fires before `com` is assigned, `com` is still null, and `Remove` probably just returns false. That edge case still needs a look, and so does whether the handler can run off the UI thread.

In the `RecetasById` continuation, `t.IsCompleted` is also true for a faulted or cancelled task, so reading `t.Result` throws. I'll also require `!t.IsFaulted && !t.IsCanceled`. Tests should check that when the post fails, the list goes back to how it was before, the entry text is restored, and the alert is shown.